The power source enum value `PowerSource.Mains` should be called `PowerSource.Ac`, because that matches the term used elsewhere for wall power. Every place that reports a power supply status needs to use the new name. How the status is reported must not change.

This code builds a `PowerSupplyStatus` from the battery state. There are three paths that report wall power. One is when the machine has no battery: it stops the status query and returns false, mains, 100. The second is the group of non-charging statuses (Low, Critical, PartiallyCharged), which set `result` to true, mains, with the battery life. The third is the charging statuses, which return true, mains, with the battery life. All three name the enum member `PowerSource.Mains`. Since the member is being renamed to `Ac`, each of these references has to switch to `PowerSource.Ac`, or the file will not compile. The boolean flags, the 100 and `batteryLife` all stay the same.

This is a pure rename. The enum declaration itself lives in another file and needs the same rename. I should also search the project for any other uses of `Mains`, including serialized names or string comparisons, because those would break quietly rather than at compile time. A test should confirm that the no-battery case still yields `Ac` with 100.